Several page classes in kozszolgalati.pages.Common each declare their own nested delegates under the same names (PlusEventWithBool, PlusSave, PlusEventEloirasDEL, PlusEventEloirasCANCEL and others), with different signatures. It is hard to tell which type a property or handler uses. Each name should have one shared definition across these pages.

This control declares its own nested delegates: PlusEventWithBool as (SqlConnection, string) returning int, PlusSave as (SqlConnection), plus PlusEventEloirasDEL, PlusEventEloirasCANCEL, PlusEventEloirasSELECT and PlusEventEloirasTABLE. Another class nests PlusEventWithBool(bool) and DEL/CANCEL variants that take an ellátásforma ID, a DataTable and a date. A third nests PlusSave(SqlConnection, int?, int?) and the PostID struct. The same short name therefore means a different type depending on the enclosing class. A handler written against one page's PlusSave does not fit another page's PlusSave, even though both carry the same short name.

I will drop the nested declarations here, and in the sibling classes. The properties, such as OnSaveEloirasBefore, OnPlusSaveAfter, OnSaveBeforeTemp, OnDeleteEloirasPlus, OnCancelEloirasPlus and OnSelectPlus, will then bind to one declaration per name, probably at namespace level. OnPost still returns PostID, so that struct must be declared outside its class too. The signatures conflict, so each unified one probably cannot fit every current caller. I still need to check every handler assigned to these properties, in this file and on the consuming pages, and every Invoke call. The property that uses PlusEventEloirasTABLE, below the Rokoni ág comment, needs the same check. A build of all pages is the main check. A test should then confirm that the save, delete, cancel and select hooks still fire with the right arguments.